The test harness for the mail process always starts with no master settings file on disk. That makes it impossible to test behaviour that depends on an existing master_mysql.dat, such as startup when the master download fails. Tests need to be able to start the process with a chosen master file already in place.

Right now LFSMailProcess only takes a proxy address, a connects flag and "key=value" options. It reads config.txt from the built output, applies the options plus insim_tcpport=Host.Port, and starts the process. The default proxy is a closed port, so the master settings download fails at once. Nothing lets a test supply a master_mysql.dat beforehand, so the "download failed but a local copy exists" path can't be reached. The simplest fix is to copy a file into Dir under that name before startup. I'll add this as an optional masterCopy argument on the full constructor rather than as a separate method, because the copy has to happen before the process starts, and the constructor starts it.

The parameterless-options constructor passes null, so its behaviour stays as it is. The copy uses File.Copy without overwrite, which assumes Dir has no stale master file. That probably holds if Dir is fresh for each instance, but I should check. Every caller of the three-argument constructor elsewhere has to be updated for the new parameter. A test should start the process with a known master file and an unreachable proxy, then confirm it uses the local settings.